The Lua equality wrapper in ViewWrap uses local names (`@object`, `object2`, `b`) that read oddly and don't match the `arg0`/`arg1`/`o` style of the other ToLua wrappers. Bring it in line with that convention so the generated wrappers stay easy to read, without changing behaviour.

The `__eq` handler in ViewWrap checks for two arguments. It reads each with `ToLua.ToObject` and casts it to `UnityEngine.Object`, so Unity's overloaded `==` applies and a destroyed object compares equal to nil. It then pushes the boolean back and sets `result = 1`. The logic is fine. The problem is only the naming: the `@object` escape and `object2`/`b` stand out from the `argN`/`o` pattern the other wrappers use, such as `arg5` in DownloadManagerWrap and `o` in branerix_ImageTargetWrap.

I'll rename the locals to `arg0`, `arg1` and `o`. The casts to `UnityEngine.Object` must stay, because dropping them would fall back to reference equality and break the destroyed-object case that the comment describes. The related wrappers are getting similar tidy-ups of redundant casts and names, so this fits alongside them. A test should confirm that two references to the same object compare equal, that distinct objects compare unequal, and that a destroyed object still equals nil.